In the probability plot settings dialog, the OK and Cancel buttons and the File menu items (New, Load, Save, OK, Cancel) do nothing when clicked. Users cannot accept or discard their edits, reset the plot, or load and save settings files. The dialog should respond to each of these controls as intended. OK should pass the edited settings back to the caller. Cancel should close without changing them. The menu entries should behave the same as their button counterparts. Several other plot dialogs have the same problem.

The form already has private procedures with the standard event signature: RefreshPlotClick, OpenDataFile, SaveDataFile, ConfirmClick and CancelClick. None of them carries a Handles clause, so unless something else attaches them, no click ever reaches them. The bodies look complete. RefreshPlotClick runs DoEvents and then sets the wait cursor. ConfirmClick sets _flagOne to False, replaces InString with the serialized settings and closes. CancelClick sets _flagOne to True and closes, leaving InString as it was. So the fault is probably only in the wiring, not in the logic.

I could add AddHandler calls in the constructor or Load, but declarative Handles clauses keep each binding next to its handler. The sibling forms get the same fix, so the dialogs stay consistent. ConfirmClick will handle both Btn_OK and Menu_File_OK, and CancelClick both Btn_Cancel and Menu_File_Cancel. That keeps the button and menu paths identical. Menu_File_New goes to the refresh handler, and Load and Save go to the file handlers. Handles only compiles if these controls are declared WithEvents in the designer partial, which I need to confirm. I also need to check that nothing already attaches these handlers with AddHandler. If something does, each click would run twice, for example opening the file dialog twice.

A test should click each button and each menu item and check that its handler runs exactly once. It should confirm that OK leaves _flagOne False and updates InString. It should confirm that Cancel leaves _flagOne True and leaves InString unchanged, whether triggered from the button or from the menu.